The start test checks that no geo-blocking alert is up by reading the popup stack live, after other checks. That reading can pick up popups from other tests. The test should instead check the popup count at the moment the start completes, so it proves what the start itself showed.

StartCompleted waits for Shell.Current.CurrentPage and for the countries to sync, polling up to 150 times with a 100 ms delay. On the first call it caches the first page and the errors logged so far in startState, and later calls return that cache. The popup check lives in the start test, which reads PopupNavigation.Instance.PopupStack whenever it happens to run. Other tests share the app and leave alerts on the stack, such as the password error. So a live read depends on test order and does not show what the start produced. Adding the popup count to the cached tuple, read on the UI thread when the snapshot is taken, pins the value to the start moment.

The start test then asserts that start.Popups is 0 and no longer needs the Rg popup using. Other tests should also stop assuming an empty stack. The document test can compare counts before and after closing the code page, and the password-error test can pop its alerts itself before signing out.